The connection classes refer to members of the shared section-shape, flange-position, rotation-angle and connection-position enums by names that differ from file to file (Top, TOP, Degree0, Zero, Deg_0, Centered, RHSShape, CHSShape and so on). This connection is one of them, and it no longer lines up with the common vocabulary the other connections use. It should use the same names as the rest. Its defaults, its support-section check and its RHS/CHS panel visibility must behave exactly as before, so that existing designs and the UI are not affected.

This connection's constructor sets defaults for the beam and support flange positions, the section rotation and the connection position. It uses BuiltUpIFlangePosition.Top, SectionRotationAngle.Degree0 and ConnectionPosition.Centered. The support-section validation in the case just before case 54 returns 9 unless the section matches I, RHSShape or CHSShape. ENFinPlateRHS_Visible and ENFinPlateCHS_Visible each test one of those hollow shapes. The sibling connections name the same concepts differently, for example TOP, Zero, Deg_0, Center and CircleHollow. They are all moving to one set of names: TopFlange, Angle_0, CenterLocated, HSS_RECT and HSS_CALVALIN. This file has to follow or it will drift from the rest.

I am mapping each reference to the shared name instead of adding aliases or local constants. Aliases would keep the parallel vocabularies alive, and that is the inconsistency I am trying to remove. The mapping has to keep the meaning exactly. Top becomes TopFlange. Degree0 becomes Angle_0. RHSShape becomes HSS_RECT. CHSShape becomes HSS_CALVALIN, which the other connections also use for circular hollow sections, although the name itself is unclear. Centered becomes CenterLocated. The comment above PosC still describes the centered case keeping DistTopPlateEdge (ID 60) inactive, and that stays true once the value is CenterLocated.

The main risk is a wrong pairing. For example, the circular and rectangular hollow shapes could be swapped in the two visibility methods, or the support-section check could lose one of its three allowed shapes. Either mistake would compile but would silently show the wrong panel or reject valid supports. I also still need to check the parts of this file outside these hunks for other references to the old member names, such as IsActive or other enum-driven branches. Persisted designs probably store these values by numeric value or by name, so that storage path needs a look too.

A test should construct the connection and assert the default flange positions, rotation and PosC. It should confirm that DistTopPlateEdge is inactive by default. For the support section, it should check that I, rectangular-hollow and circular-hollow sections pass the support-section check while another shape yields 9. It should also check that only the matching RHS or CHS visibility method returns true for each hollow support.